When the operator's authorization response returns a password (Senha) but no password validity date (DataValidadeSenha), the TISS 3.01.00 solicitation form fails. It throws while filling the validity field, before the guide is saved, and the user sees an error. The validity date is optional, so an authorization without it is valid. In that case the authorization should be accepted and the guide saved with its password, dates and status. The validity field on screen should simply stay empty.

In both places that handle a returned authorization, the code copies DataAutorizacao and DataValidadeSenha onto _guia, writes the password into txtSenhaAutorizacao, and then writes DataValidadeSenha.Value.ToShortDateString() into txtValidadeSenha. Reading .Value on an empty nullable throws. The existing comments say this outright: the throw happens before the guide Update, and the catch below reports the error. So a response with a password but no validity date never gets saved. That premise is wrong, because the validity date is optional.

The fix goes where the value is read, in both spots. If DataValidadeSenha has a value, the field gets the formatted date; otherwise it gets String.Empty. _guia.dDataValidadeSenha already takes the nullable as is, so null passes through to the guide unchanged. The Update calls after these lines stay as they are and now run in the no-date case too. I'd rather not add a null check earlier that skips the whole block. That would drop the password and the status change the block is there to persist. The outdated comments need rewording to describe the new behaviour.

I'll check whether any other path in this form reads DataValidadeSenha.Value, and whether the save or validation logic expects a non-null dDataValidadeSenha. Those still need a look. A test should cover two cases. First, an authorization with a password and a null validity date: no exception, the guide is updated, txtValidadeSenha is empty, and dDataValidadeSenha is null. Second, a response with a date: it should still show the short date string.